When a pending stock movement between stores is listed as a pending transfer, it carries no product lines. The receiving store's receive-stocks screen therefore has nothing to take in. Each stock-out line of the movement should appear as a receivable item, with its product, price and quantity.

The method that turns a Movement into a general pending transfer fills in the header only: source store name, Physical type, destination StoreId and a "MovementNo from store" description. It never sets Items. Yet the movement holds its lines in MovementItems, each pointing to a Stock that has ProductId, Product, Price and StockOut. I can project those lines into PendingTransferItem objects. The quantity is StockOut, because that is what left the sending store and what the receiver takes in. CanReceive is true only while StatusId equals MovementStatus.Pending, so a movement that is already handled shows its lines but cannot be received again. That needs System.Linq.

Each line reads x.Stock.Product.Description, so a line whose Stock or Product does not load would throw. That probably needs a look where movements are fetched. A test should build a pending movement with two stock lines and check each item's ProductId, name, quantity, price and CanReceive.